The blowing service client addresses its server by an ID parsed from a hard-coded hex string, and it passes a bare 0 as the sense-config flag. Both should use the shared interface definitions, so the ID and subscription mode stay consistent with the other service clients and are readable.

Today BlowingServiceClient's constructor sets mServerID by parsing the string "40000001" as hex, which gives 0x40000001. The value is only as trustworthy as that literal, and anyone reading it has to work out which server object it means. When connecting, the client fetches BOLTMAP and then calls SenseConfigEx with uint.MaxValue and a raw 0. The neighbouring clients are moving to named values: BDETECT_ID and BFPROFILE_ID for their server IDs, and SENSE_CONFIG.SC_AUTO, which the detect client already uses. So this client should take OBJ_INTERFACE.OBJ_INTERFACE_ID.RENZIJIA_ID and FObjBase.SENSE_CONFIG.SC_AUTO.

I still need to confirm that RENZIJIA_ID equals 0x40000001, or that it is the intended ID; the name alone doesn't tell me. I also need to know whether SC_AUTO is 0 or really changes the subscription behaviour. The comment explaining the hex parse goes away, since the named constant explains itself. A test should check that mServerID matches the old value and that pushes still arrive through PushInfo after connecting.